A new row tap, and one that has just been unfrozen, starts with a statement pace of Off, a value the snapshot reader does not count as unpaced. A statement that nobody has paced should run at full speed and be reported as unpaced.

Right now `statementPace` starts as `ProgressPace.Off`, and the statement-wide freeze toggle sets `StatementPace` back to `Off` when it unfreezes. The snapshot reader's paced check counts only Full and FullSpeed as "not paced" at the statement level. So a fresh tap, or one just unfrozen, is probably reported as paced even though no one has paced it. The fix is to make `FullSpeed` the neutral statement pace, both as the field's initial value and as the unfreeze target. That way the neutral state is a value the reader already treats as unpaced. The alternative is to teach the reader about Off, which would keep two names for one meaning. Since the field is only read as a pace, Off probably no longer needs to exist at statement level.

The reader's check also has to stop relying on Full. It should treat Inherited and FullSpeed as the unpaced values, both for the statement and for each control. Controls are reset to Inherited on unfreeze, so that pairing matters. The comment above that check still mentions Full and needs a look. Other uses of Off and Full elsewhere also need checking.

A test should pin down three things. A fresh tap reports not paced. Freezing and then unfreezing returns `StatementPace` to FullSpeed with every control back at Inherited. Any other pace on the statement or on one control still reports paced.